Several string properties on this command class (ProcedureName, Remarks, SerialNumber, Date) cast the parameter's ValueAsString result to string even though it already is one. The redundant casts add noise and trigger analyzer/IDE warnings about unnecessary conversions. Clean these getters up so they read the value directly, with no change in behaviour, as part of a wider tidy-up.

Each of these getters reads CommandParameters13[SomeParameter].ValueAsString and then applies an explicit (string) cast. The name ValueAsString suggests it already returns a string, and the properties are declared as string, so the cast is probably a leftover that does nothing at runtime. I still need to confirm the member's declared type on the parameter class. If it is string, dropping the cast compiles the same and leaves null handling unchanged, because casting a null string to string is a no-op. The setters assign to Value, not ValueAsString, and I leave them alone.

I'm removing only the cast rather than reworking how the getters reach the parameter collection. Changing the indexer or the parameter API would reach far beyond a warning cleanup. The same pattern probably occurs in sibling command classes, and I'll apply the same edit there for consistency. No new behaviour needs tests. The existing round-trip checks, where setting a property and reading it back gives the same string and an unset or null value reads the same as before, are enough to show nothing changed.